On this form the exit, maximise and minimise buttons do nothing when clicked. Exit should return to the list form for views 12 and 20, or to the main form otherwise. Maximise should toggle the window and minimise should minimise it. Separately, the stock files loaded in the file-list loop should be opened under the ".Pbr" extension spelling, matching how those files are named.

The click routines texitbut_Click, tmaxbut_Click and Tminbut_Click already hold the right logic. texitbut_Click sends views 12 and 20 back to the list form and others to the main form, tmaxbut_Click toggles between maximised and normal, and Tminbut_Click minimises. None of them carries a Handles clause, so nothing wires them to the buttons' Click events and the clicks are ignored. The fix is to add Handles texitbut.Click, tmaxbut.Click and Tminbut.Click to each routine. That follows the declarative Handles style the other forms use, and is simpler than wiring handlers with AddHandler in the constructor. I need to check that the designer does not also attach these handlers, since that would make each click run twice.

In the file loop, each selected name loses its last four characters and gets an extension before it goes to LoadFileStock(filenam & ext, I, 448). The code appends ".pbr" today. I am switching it to ".Pbr" so it probably matches how the files are written elsewhere. That still needs a look, because the spelling only matters where lookups are case-sensitive. A test should confirm that each button responds exactly once per click, and that a selected file loads through the ".Pbr" name.